The workflow-routing tests use fixture names that are cryptic. The document numbers are "W8-<id>", the genealogy level code is "W8", and the file names look like "w8s1.dwg", "w8e2.docx" and "w8r.dwg". These names tell a reader nothing about what each fixture is for. Sibling test files have the same problem, with prefixes like "w11", "f9", "w9" and "u17". Please rename the fixtures so each name reads as what it stands for: a file being sent, a Word document, a rights check, a workflow-routing document. The tests must keep asserting exactly the same behaviour.

Right now the `Doc` helper inserts a FILE_INDEX row and a DOC_INFO row. The DOC_INFO row gets DOC_NO 'W8-{id}'. The three tests give files short encoded names. The AutoCAD send test uses "w8s1.dwg" and a checked-out "w8s2.dwg". The Excel/Word test uses "w8e1.docx" through "w8e3.docx", with "w8e2.docx" also written into DOC_INFO_LINKS_LOCATIONS as a checked-out xref. The rights test makes a GENEALOGY level with LEVEL_CODE 'W8', attaches "w8r.dwg" to it, and expects the error "You do not have the rights to check out the document 'W8-8301'." None of these prefixes means anything to someone reading the tests. The aim is readable names, with no change in what the tests assert.

The plan is to rename in place. I pick names that describe the role: "send1.dwg"/"send2.dwg" for the send test, "word1.docx" to "word3.docx" for the Word test, and "rights.dwg" for the checkout-rights test. I replace the "W8" prefix with "WFR" in both the DOC_NO format and the LEVEL_CODE, which I read as workflow routing. I could have dropped the prefix from DOC_NO entirely. I keep a short prefix because other suites probably insert DOC_INFO rows too, and a distinct DOC_NO keeps rows from different suites easy to tell apart. The ids 8100–8301 stay as they are, since `Reset` and `Routed` depend on them.

The main risk is a half-rename. Every file name appears in several places that must still agree with each other. The `Doc` call sets ORIGINAL_F_NAME to the bare name and VAULT_PATH to "/v/" plus that name. `Send` is called with that same file name. The Checkout call passes the vault path literally, so "/v/w8r.dwg" must become "/v/rights.dwg". The DOC_INFO_LINKS_LOCATIONS cleanup deletes by LINK_FILE_NAME and then re-inserts. Both statements must use "word2.docx", or a stale row could remain or the link would not be detected as checked out. The expected rights message quotes DOC_NO, so it has to read 'WFR-8301' to match the new format in `Doc`. The LEVEL_CODE is not asserted anywhere here, but I change it with DOC_NO for consistency.

I also check that the new names cannot collide with fixtures elsewhere. Names like "send1.dwg" are more generic than "w8s1.dwg". A collision could only matter if another suite uses the same ORIGINAL_F_NAME or vault path in the same database. Lookups here seem to go by file name, so I need to search the other test files for the same names before settling on them.

The same cleanup belongs in the sibling test files, and I'll do them together so the naming stays uniform:
- In the module tests, the stage-2 resource 'u17' becomes 'approver', both in `Reset`'s insert and in the expected LOGIN_NAME list. The doc comment on `Reset` changes to match. The vendor codes 'V17A'/'V17B' become 'VEN-A'/'VEN-B', and the LIKE pattern in the cleanup delete becomes 'VEN-%' so it still removes them.
- In the Revit tests, the temp names prefixed "f9" and "w9" become plain descriptive ones. The plug-in folder becomes "garravo-plugin" plus the file id.
- In the check-out tests, "w11copy", "w11co" and 'w11b' become "garravo-copy", "toggle-checkout" and 'stage2-user'.

Whether 'approver' or 'stage2-user' must already exist as a user row is something I still need to check in the shared setup.

No new test is needed, because these are the tests themselves. What they must still pin down is unchanged. Sending fails when the main file or an xref is checked out, with the exact message. A cancelled workflow assignment fails with "Workflow assignment cancelled by the user." An accepted assignment routes the document. A further send after routing opens "Workflow - DOC 8101 (History)". A checkout without edit rights fails and leaves COUT_BY null. The only asserted message whose text changes is the rights message, and it now has to match 'WFR-8301' exactly.